When the background load on this page is cancelled or throws, the completion handler still binds the grids to whatever collections happen to be there and refreshes tabs, totals and validation. A load can also overlap another one. The page should ignore cancelled runs and tell the user why a load failed, instead of presenting half-loaded or stale data as if it were complete.

Right now the worker calls InitializeDataSources inside a try/catch. LoadedData runs on the UI thread when the worker ends, and it does not check whether the run was cancelled or failed. If DataSource is non-null, it binds dualGridHuntGroupMembershipControl and the other grids to DataSource.AssignedHuntGroups and the related collections. On a cancelled run those collections may be only partly filled, and on a failed run the user gets no feedback at all. My fix is to return early from LoadedData when e.Cancelled is set. When e.Error is non-null, I show its message in a MessageBox owned by the page and then return, so nothing gets bound.

Separately, two load runs could probably call InitializeDataSources at the same time, for example when a reload starts before the previous worker has finished. Both would write into the same m_ fields. I am adding a private readonly lock object and wrapping the call in a lock. That is simpler than adding busy flags, and it keeps the existing catch around the call. One caveat: e.Error is only set if the exception escapes the worker, and the existing catch around InitializeDataSources may swallow it, so that catch still needs a look. Tests should check three things: a cancelled run leaves the grid DataSource untouched, a faulted run shows its message and binds nothing, and a normal run binds exactly as before.